In the slave selection dialog, Beckhoff "Safety" device groups are not recognized: the check compares the wrong device property against the Beckhoff vendor ID. Separately, reloading the device list after a filter change can misbehave around the selected device. Safety groups should be detected correctly, and the reload should behave cleanly.

IsSafetyGroup compares deviceRow.Id against VENDOR_ID_BACKHOFF. The device Id is the device's own identifier, not its vendor, so the check almost never matches. Beckhoff safety groups are therefore not treated as safety groups. The device row also has a VendorId, and that is the value that should be compared with the constant. The group-name check against "Safety" stays as it is.

In the reload routine, the current selection is saved in selDevice. Then ReloadDevicesFromDataSet rebuilds the list while SelectedDevice still points at the old item, and only after that is it set to null. A binding or property-change handler that fires while the collection is rebuilt probably still sees a stale item that may not be in the new list. I'll clear SelectedDevice first and then reload, so the reselect-by-selDevice step afterwards starts from a clean state. A test should check that a Beckhoff device in a "Safety" group is flagged, and that after a reload with reselect enabled the previous device is selected again when it is still present.